HexagonPlayerManager has two small methods that hold a value in a throwaway local only to pass it on or return it: AddScore and ConvertPlayerModelToEntity. This is needless noise in the code. Simplify them so they read directly, with no change in behaviour for callers.

AddScore adds the incoming score to _playerData.Score, stores the sum in tempScore, and hands that to UpdateScore. ConvertPlayerModelToEntity builds a HexagonPlayerData from the model's Level, Exp, MaxExp, Score, BestScore, Mission, LastMission and MaxLevel, sets ChangeItemCount, Coin, UpdateAT, MaxNum and the other properties in an object initializer, assigns it to player, and then returns it. In neither method is the local read again or used for anything else, so it only adds a line to follow.

I plan to pass the sum straight into UpdateScore and to return the constructed object directly. This keeps the same evaluation order and the same arguments, and every initializer assignment stays as it is. Overflow behaviour on the addition is unchanged because the expression is identical. Nothing else in the class depends on these locals. Existing tests on the score flow and on model-to-entity conversion should still pass and confirm every field is copied.